The chart-math helper that the list and table controls call for coordinate mapping, draw-context handling and frame painting exposes methods with two- or three-letter names such as re, sy, rw, ss and qj. Reading the pointer-event and paint code means guessing what each call does, for example whether a rectangle is being mapped or only copied. I want these helpers to carry descriptive names at every call site in this control and in the other controls that use them. Behaviour must stay exactly as it is. This is a readability change only.

Right now this control's event handler and paint routines go through this.Data.GlobalData.ChartMath with opaque names. sy maps the event point into a relative point. re maps a rectangle: ContentElement.amh, EndColumn.amh, Backdrop, Bounds, ClipRect or the default bounds. That result feeds IsPointInRegion or becomes clip corners. rw returns the current draw context, which is stored in CurrentRegion. ss takes the cursor's Zoom and restores a saved context. qj paints the highlight rectangle when kiu allows it. The code around these calls is otherwise commented, but the calls themselves tell a reader nothing.

There is no functional defect here. The problem is that these names give no hint of intent. In the branch that picks mapped or raw rectangles, the unmapped path deep-copies Bounds and ClipRect, and the mapped path calls re. Nothing in the name re says it is the transforming counterpart. The same holds for the scrollbar, slider and backdrop hit tests, where the point is checked against re(...) results.

I plan a straight rename on the ChartMath type with no signatures changed. re becomes GetRegionOffset, sy becomes ResolveVisuHandle, rw becomes GetDrawContext, ss becomes CloneSummary and qj becomes DrawRegionEdges. The siblings used elsewhere get the same treatment: rv becomes DrawElementFrame, rz becomes DrawCharText, auu becomes ForwardCount and auv becomes ForwardIndex. I could instead add descriptive wrappers and keep the short names. That would leave two entry points for each operation, and callers would drift between them. Renaming at the definition lets the compiler find every call site. I am leaving cgb alone for now, along with the local oddities like oge, ext, jhs and ofw, because their meaning is less clear and guessing a wrong name would be worse than keeping the short one.

Every call keeps its argument order and GlobalContext parameter. That includes the nested call where CloneDefaultBounds feeds the mapping, and the two calls in the alarm view where the results of ForwardCount and ForwardIndex land in deliberately crossed local names. The comment there still refers to auu and auv, so it needs updating. In the event path, the order of the context grab and the point mapping before ofw is called must stay exactly as it is. The same applies to the save, restore and resolve sequence in the sub-element hover code.

Beyond this file, the ChartMath definition itself has to change. So does every other control that calls these methods, including the grid frame painting, the cell-spacing offsets and the alarm-table sizing. I still need to check whether anything reaches these members by string, such as reflection or serialized bindings. That use would not fail at compile time. I also need to confirm that none of the new names collides with an existing member or overload on ChartMath.

Since behaviour must be identical, the main guard is that the whole solution builds with no references left to the old names. After that, the existing hit-testing and paint checks should pass unchanged. A useful test would fix a control's Bounds and a known transform, then assert three things. Clicks inside and outside the scrollbar and slider areas still set scrollHit the same way. The focus highlight's clip corners match the mapped default bounds. The mapped and unmapped outer and inner rectangles are unchanged.